The sync client still carries the old "sysaTia" product identity in its namespaces, class names, registry paths, startup entry and legacy favourite links. It needs to be rebranded consistently as "hubiC" so that code, settings storage and what users see all match the product name.

This options class lives in Telmeria.Sysatia.Sync.Option, imports the Telmeria.Sysatia.* interface, sync, platform-specific and miscellaneous namespaces, and keeps its settings under the registry key Software\TELMERIA\sysaTia-sync. The organization-defaults key is built from REGISTRY_DIRECTORY, so renaming the base constant to Software\TELMERIA\hubiC-sync carries it along automatically. Because the rest of the solution is moving to Telmeria.Hubic.* at the same time, changing the namespace and usings here has to happen together with every other file, or nothing will compile. The renames elsewhere cover the account handler, the API producer, the file-not-found exception and the Run key entry. Telmeria.Utility stays as it is.

One edge case: moving the registry key means settings stored under the old sysaTia-sync path are probably no longer read. I still need to check whether some migration reads the old key. The ".thumbnails.sysatia" filter string elsewhere stays as it is. A test should confirm that REGISTRY_DIRECTORY and ORGANIZATION_REGISTRY_DIRECTORY resolve to the hubiC-sync paths.